Users entering grid values can type only digits, commas and a few other characters, but also need the letters I, F, X and T in either case. Failures in the paste-and-recalculate handler are also silently swallowed, leaving users unaware their paste or recalculation failed.

ElementKeyPress rejects any keystroke matching the character class [^0-9|,] unless it is a control character. That class also lets the pipe through, since a pipe inside brackets is a literal. So every letter is blocked today, including the I, F, X and T users need. I will add those four letters, upper and lower case, to the allowed set and keep the rest, so digits, comma, pipe and control keys still behave as before. Why these letters matter is not clear from this file. Whatever parses the cell values probably needs a look to confirm it accepts them.

The handler that calls CalculateRows2 and then _controller.CellChangeValue has an empty catch (Exception). Any failure is dropped without a trace. I will name the exception and pass its message to MessageError with the caption "Advertencia", instead of rethrowing and risking a crash. The matching PasteCells handler in the other view changes the same way, though with the caption CampusLocalization.Error, and now shows the exception message too. Tests should check that the four letters are accepted in both cases and that other letters such as A are still rejected, and that a forced exception during paste or recalculation shows a message instead of vanishing.